The work order parts page casts the result of GetRSUserIdentity() to RSUserIdentity in two places, in the page load path and in btnAddParts_Click. That casting adds clutter and hides what the helper really returns. The cleanup should remove redundant code like this across the web project so the code is easier to read, without changing behaviour.

Right now both the load path for a work order and btnAddParts_Click assign (RSUserIdentity)GetRSUserIdentity() to a local typed as RSUserIdentity. The code then reads RSCompanyId and RSCanWrite from it. If GetRSUserIdentity already returns RSUserIdentity, the cast does nothing. It also suggests a downcast that could fail, which can mislead a reader. I still need to check the helper's return type, because if it returns a base type, dropping the cast will not compile.

I'll drop the cast and keep the explicit local type, not switch to var. That keeps the type visible where it is used, and it matches the same cleanup in the sibling page. It is also part of a wider pass that strips redundant casts and temporaries elsewhere. Behaviour should not change: the same object flows through, and the RSCanWrite gate and location lookup stay as they are. A build is the real check. A quick smoke test of loading a work order and adding parts would confirm nothing moved.